When a case's Id is edited in the grid and the existing case cannot be read, saving deletes the original case anyway and then fails. The case is lost and the user is never told; the error only goes to the log. Any failed save in the grid, for cases or reply templates, is likewise silent. It is also counted as saved progress. Failed changes should leave stored data untouched, tell the user which property could not be saved and why, and not count toward save progress.

Today, when the changed cell is the case Id, the code reads the old record with ReadCaseRecord and calls CaseIndexController.Delete on the old Id right away. Only after that does it assign the record to updatedRecord and set its Id. If the read returned null, that assignment throws after the delete has already run. The catch logs the exception and nothing is inserted, so the case is gone. The existing comment even describes this outcome.

The fix is to check the read result before the delete. If oldCaseRecord is null, I throw an InvalidOperationException that names the old Id. That exception reaches the same catch, so the error path stays in one place and the stored case stays as it was. I could quietly skip the change instead, but that would hide the failure, which is exactly the complaint. I also update the comment beside the copy so it describes the new order.

In both catch blocks, the case loop and the reply-template loop, I keep the logging and add a MessageBox naming the property and the exception message. I then continue, so a failed change does not reach the progress counter that follows. That counter drives the progress bar and the percentage. I still need to check how its total is used, so that a run with skipped changes ends cleanly. Tests should cover a null read with a changed Id: no delete call, a message, and no counter increment. Another test should confirm the loop still processes later changes after a failure.